The backend file's `using` block has collected directives for namespaces the file no longer uses: rates, IP/MAC, MDID, sync data packages, Uber, Retrofit responses, payment validation, wallet, multicodes and several OrderingGuide namespaces. Some of those namespaces may be gone or moved after recent restructuring. The file should import only what it actually needs, so it builds cleanly and its real dependencies are clear to readers.

The file opens with a long list of `using` directives. Several of them point at areas this code probably no longer touches: `BackendLibrary.Backend.ModelFolder.Rates`, `IpAddressAndMacFolder`, `MdidFolder`, `SyncFolder.DataPackageResult`, `UberFolder`, `RetrofitResponses`, `Validation.PaymentValidation`, `WalletFolder`, `TorriDor.ModelFolder.Multicodes`, and the `OrderingGuide` namespaces. The same cleanup is going on across the frontend activities and fragments, and some of these namespaces appear to be disappearing. If a namespace no longer exists, a leftover directive stops the build, and even where it still exists it misleads readers. I will drop only the directives that no type in the file resolves through, and check each one against the body, since removing one that is still used would break name resolution.

I am leaving the duplicated `BackendLibrary.Backend.ModelFolder.Cards.Coupons` and `BackendLibrary.Utils.i18n` entries alone this time, because they are harmless and unrelated to the dead imports. There is nothing to test at runtime. What matters is that the project compiles with no unresolved-type errors and that behavior stays exactly the same.